Two behaviours a level author and a player rely on are not covered. A hall button given a timed switch on itself, as a level file can carry it (two seconds, once), should open the door on the click, shut it when the timer fires, and then leave it shut with nothing left pending. And a warrior, whose class allows only melee weapons, should be refused a bow dragged from the inventory onto the main hand on the character sheet, with the "can't wear it" notice shown and the bow left where it was. Both need tests that hold them in place.

The delayed-switch queue in CGame.AddDelayedSwitch decides whether a switch aims at a switch target from its location string. When it re-adds a switch it releases one count and takes it again, and it takes one on a first add. Today that count is kept on Switch.m_SourceGen.m_Invocations, a generator's counter. A timed switch placed directly on a button in a level file probably has no generator, so the count is never kept. I am moving the count to the switch target's CondFlags, so a button's own timer is counted against the button whose list it runs.

On the weapon side, CWeaponDesc.CanWield currently returns false when Toon.IsAllowed rejects the kind. That folds a class restriction into the plain "does it fit this slot" question. A bow dragged onto a warrior's main hand probably just fails to fit, with no reason given. Taking the IsAllowed check out of CanWield and asking it separately lets CGame.Equip refuse with "GearRestricted". The other choice would be to keep the check in CanWield and guess the reason afterwards, which mixes up hand and class failures. Any other caller of CanWield that relied on the class check still needs a look.

For the timer test (J7) I build the switch the way a level file would. I copy the button's existing location, point it at the button's side b.v.B, set the kind b.w.d, delay B = 20, and the once count a = 1, then add it to the button's CSwitchTarget. The delay is B times 0.1 seconds, so this is two seconds. After the click and 100 frames the door must be open (b.X.B). Forty frames later it must be shut (b.X.A). After another 130 frames it must still be shut, which proves the timer fired only once. m_SwitchList must also be empty, which shows the count and the queue agree.

For the restriction test (J9) I need a bow, and none ships. I write the home's Ini/Weapons.ini as the shipped file plus a Shortbow section (Kind Bow, two-handed, ranged), which the game reads instead. After StartGame I create the item from CGame.ajd and drop it into the inventory. Then I open the sheet with C and drag with HostInput from 533,237 to 313,467, the same coordinates the combat-swap test uses.

The J9 test checks three things. The last frame contains "This member can't wear it." The bow is not in the equipped list m_Game.anv.cih. And it is still the same object in InventorySlots[0]. Checking that the item stays put matters as much as checking the message, because a refusal that drops or duplicates the item would be just as wrong.